The end-to-end battle test currently deploys squad 1 by calling the battle tool's selection and click methods directly. That skips the real input path: the squad button in the UI and the location's ground click handler. If either of those is miswired, the test still passes. The test should drive the deploy the way a player does, by pressing the squad's button and tapping the ground in the deploy zone. The rest of the flow should stay unchanged.

Right now the test calls `battle.BattleTool.Select("deploy", 1)` and then `battle.BattleTool.OnClick(new Vector2(2, 12))`. It then checks through `ActionExecuted` that the result is `Success`. That proves the tool logic works, but nothing covers the GUI button or the `LevelEventHandler` on the location that turns pointer clicks into tool clicks. I'll swap both calls for real input. For the button, `EngineHost.Click(GameObject.Find("Squad1"))` probably already fits how the test clicks UI elsewhere. I still need to check that the squad button object really carries the name "Squad1" and that pressing it selects the deploy action for squad 1.

For the ground there is nothing to reuse, so I'll add a small internal static helper on the test class. It builds a `PointerEventData` against `EventSystem.current` and sets `pointerPressRaycast.worldPosition` to (x, 0, y), so cell coordinates map onto the XZ plane. It then runs `ExecuteEvents.pointerClickHandler` on the `LevelEventHandler`'s game object. My guess is the handler reads the press raycast's world position and projects it back to a `Vector2`. I need to confirm that, or the tap lands on the wrong cell. If `FindObjectOfType<LevelEventHandler>()` returns null, the helper throws. That is acceptable because a missing handler is exactly the kind of failure this test should expose. The assertion stays `Success` on the tap, so the test now guards the whole path from input to result.